Leaving a paused level through the pause menu's "back to menu" button leaves the game thinking it is still paused. After starting a level again, the first Escape press does nothing useful instead of pausing. Separately, the settings menu's back button points at a scene named "MainMenu", but the menu scene is "Meniu". Both should just work.

PauseMenuScript.GameIsPaused is static, so it survives scene loads. LoadMenu restores Time.timeScale to 1 but, as its doc comment says, leaves the flag alone. After pausing, going to the menu and starting a level again, the flag is probably still true. The first Escape is then likely read as "resume" rather than "pause". I'll clear GameIsPaused in LoadMenu the same way Resume does, and update the comment. I prefer fixing it at the point where the paused level is left over resetting it on scene start, since that is where the timeScale is already restored. GoToMainMenu loads "MainMenu", and scene names must match the build settings exactly. LoadMenu uses "Meniu", so I'll switch to that.

Tests should check three things. Leaving a paused level lands in Meniu with timeScale 1. Then PlayGame plus Escape ends with the pause menu shown. GoToMainMenu from settings should land in Meniu.